The buff system on characters has no test coverage in the skill tests. Nothing checks that a timed buff such as the Marine stim pack changes the weapon's attack period while it lasts, shows its visual effect on the unit, and undoes both when it expires. Nothing checks that a passive fires its triggered buff on attack, or that a dispel strips negative buffs. Tests are wanted that lock in these behaviours so regressions are caught.

I want one test covering the buff lifecycle end to end on the avatar that Game.Play returns. The plan is to add a stim pack buff lasting one second. I then assert that the weapon's attackPeriod drops to the original divided by 2.5 (to four decimal places), and that a "MarineStimPack(Clone)" transform exists somewhere under the unit. After running the host for 1.2 seconds, past the duration, the period should return to the original and the effect object should be gone. The factor of 2.5 and the clone naming are assumptions about how CharacterStatus applies stats and spawns effects, so I still need to check them against the buff data before trusting the test.

Two small helpers keep the test readable. One builds a Buff with a given ID and an endTime relative to Time.time and passes it to AddBuff. The other walks the unit's child transforms looking for a name. Next, with the marksmanship passive applied, I start CommandAttackTarget against a zombie four units ahead and run for two seconds. The marksmanship buff should then appear. Last, adding crippling shot and then the BlackOps dispel should remove the crippling shot buff straight away. That shows the dispel clears bad buffs when it is applied, with no wait for a tick.